Saving a connector definition through this settings code goes wrong when the original has a pin name prefix. The prefix cannot be edited from any control, yet it is probably lost, and an untouched definition gets a new ID. The prefix should be kept, and an unchanged definition should come back as the same instance.

The new definition, cnDef, is built from the controls, and no control sets PinNamePrefix. So cnDef probably holds only the default prefix. The comment above isChanged says the prefix term compares this fresh definition with _cnDef. If the original has any non-default prefix, that term always reports a difference. The user then gets a new definition with a new ID even when nothing was edited, and that definition probably carries the default prefix instead of the original one.

The fix is to copy _cnDef.PinNamePrefix onto cnDef before isChanged is computed. That keeps the prefix, and the prefix term then compares equal values. I prefer this to dropping the prefix term, because a new definition also needs the right prefix, not only a correct change check. The comment has to change to describe the carry-over. I should check where the prefix term sits in the full condition. A test should use an original with a non-default prefix. With no edits, it should get the same instance back. After changing one field, such as Color, it should get a new ID that still has the original prefix.